Several test classes carry private copies of the same small helpers. The avatar and Mr Calm tests each read the attachment an avatar shows on a slot. The homes and family tests each write a saved avatar file into the profile's folder; one writes just a name, the other a name and a position. The copies have already drifted apart, and every new test that needs one adds another. I want these helpers defined once, next to the shared scene fixture, so every test reads worn attachments and creates avatar files the same way. Existing assertions must keep passing unchanged.

Today the avatar tests have a private `Attachment(AvatarDresser, slot)` helper, and the Mr Calm tests have a private `Worn(MrCalmDresser, slot)` helper. Both do the same thing: `skeletonAnimation.skeleton.FindSlot(slot).Attachment.Name`. The homes tests write avatar files with `File.WriteAllText` and a single `name~` line. The family tests use `File.WriteAllLines` with a `name~` line and a `position~` line, and they also take the folder, because they need both Avatars and Friends. The shared `Scene` class already holds static helpers such as the tutorial factory, so that is the natural home for these two.

For reading the slot, I'll add one static helper on `Scene` that takes an `AvatarDresser`. The Mr Calm tests pass `MrCalmDresser` instances, including `m.mrCalmCloud`, so this depends on `MrCalmDresser` probably deriving from `AvatarDresser`. I need to confirm that before relying on it. A generic or overloaded version isn't worth it if the base type already works. For the file writer, I'll use the family tests' form as the base, since it is the more general one, and make the position optional. With no position, it writes only the name line. The homes tests then pass "Avatars" explicitly.

There is one edge case. The homes files change from `WriteAllText` to `WriteAllLines`, so they gain a trailing newline. The avatar file parser probably ignores that, but I should check how it splits lines. A slot with no attachment still throws a NullReferenceException, just as before, and that failure is acceptable in a test. Once the callers are switched over, the local helpers in all four test classes can go. No new test is needed. The existing assertions on hat, hair, shirt and sleeve attachments, and on family and home member names and positions, confirm the shared helpers behave exactly like the copies they replace.